The static class that holds sign-in state is called `claxx`. The name says nothing about what the class is for, so the login form and the login tests are hard to read. Give it a descriptive name. Login behaviour must stay exactly as it is.

The sign-in form's `btnLogin_Click` writes `login_type`, `user_name`, `password`, `remember` and `auto_login` into static fields of `claxx`. It then calls `claxx.login()` and shows the returned string in `labMsg`. An empty string closes the dialog with OK. The class's own summary already calls it static login state. So the fix is a straight rename to `LoginInfo`, and no members or logic change.

The rename has to reach every reference. That means the class declaration, this form's click handler and its Chinese summary comment, and the `SignIn` helper in the tests, which sets the same fields. Other callers may still use `claxx`, for example `loginfo()` callers or any auto-login path. I still need to search the rest of the project so it compiles. The member names stay as they are, because renaming those would widen the change. The existing tests that go through `SignIn` should keep passing unchanged. That confirms login results and messages are the same after the rename.